With a gamepad, when I start survival from the extra list, pause, flee and leave the rewards screen, the gamepad menu comes back looking wrong. The entry I used last to get there still looks selected, with its enlarged scale and highlight, while the first entry is also marked as selected. The menu should return in a clean state, with only the first entry selected, and the others at normal size and in their normal colour. As it is, players can't tell which button the pad will actually press.

The existing pad test already walks this route. It tries locked 2-1, moves the marker, starts 1-1, pauses, resumes, flees back through the rewards, then opens the extra list. There it checks that the locked boss battle refuses to start and that survival starts. It stops right after starting survival, so nothing covers returning from an extra-list stage. The one return it does cover, from the campaign stage, only asserts that "[UIMenu_Gamepad] Enabled" comes after "[UIRewards] Back to menu". It says nothing about how the buttons look once the menu is back.

My guess at the cause is this. When UIMenu_Gamepad is enabled again, it probably points its selection back at the first entry, but it doesn't undo the visual state of whatever button was highlighted before it was disabled. The second entry, which leads to the extra list, keeps its enlarged scale and highlight colour. I still need to read the enable and selection code to confirm whether the stale state lives in the scale, the colour, or both.

I could remember the last selection and restore it, which the selection index seems to invite. But the behaviour I want is a predictable start on the first entry. So on enable the menu should put every button back to its normal scale and colour, then apply the selected look to the first one only. That also covers a return from the campaign path, or from any other entry, without special cases. Resetting all buttons, not just the one I remember, avoids missing a button that was highlighted some other way.

For the test, I'll extend the same run. After survival starts, it waits, pauses with Start, flees with DPadDown and Action1, waits through the rewards and goes back with Action2. Then it reads the scale of Buttons[0] and Buttons[1], and the sprite colour of ButtonColors[1]. The first button should read (1.1, 1.1, 1.1). The second should read (1.0, 1.0, 1.0), with colour RGBA(0.411, 0.654, 1.000, 1.000), which I take to be the plain, unselected colour. The existing checks stay as they are, including that no exception appears.